The code that picks a storyboard category icon names its image variable `bi3`. That name says nothing about what the variable holds and only makes sense to someone who knows where it came from. The same kind of placeholder naming appears elsewhere in the project: `persistedProps2` through `persistedProps4` in the legacy conversion path, and `test`/`test2` in the undo/redo descriptions. The variable should have a name that says it is the bitmap being built for the icon, so the method is easier to follow and maintain. What the method displays must not change.

The method checks whether the incoming value, lowercased, is a defined `StoryboardCategories` name and parses it. It then creates a `BitmapImage` called `bi3` and calls `BeginInit`. A switch sets `UriSource` to a pack URI for one of five icons: prompt, dialog, menu, other or questions. The default branch sets the source to null and returns without calling `EndInit`. Otherwise the image is finished with `EndInit` and assigned to `_icon.Source`. Nothing is wrong with this behaviour. The problem is that `bi3` is a meaningless name, which makes an otherwise simple method read as if it belonged to a larger sequence.

I'm renaming it to `bitmap`. That describes what the variable is without repeating the type name exactly, and it fits a method that has only one image in play. A name tied to a category such as `categoryIcon` is another option, but `_icon` already exists as the target control, so a second "icon" name would blur the two. I'm leaving the early return in the default branch, the ordering of `BeginInit` and `EndInit`, and every URI string exactly as they are. This is purely a rename, so the existing comment about `EndInit` being reached only after a case has set the source still holds.

The same cleanup goes into the other files at the same time. In the conversion path, the `PersistedPropertiesCollection` locals become `generalProps`, `templates` and `template`. In the undo/redo descriptions for next and back button enablement, the locals become `nextButtonSetting` and `backButtonSetting`. All of these are local identifiers, so I only need to make sure each one is renamed consistently within its scope. A test, if one is written, should confirm that each of the five categories still resolves to the same icon URI, and that an undefined value leaves `_icon.Source` unchanged.